The token read/write helpers pick the Vista or non-Vista code path from the Windows version. That lookup still uses the old `Sistema.VersioneWindows` path, which no longer resolves now that the version helper sits under a utility type in `Sistema`. The helpers need to compile again and keep choosing the right path.

ReadTokenInfo and WriteTokenInfo both read the Windows version string and compare it with "Vista". If it matches, they go to the _Vista variants; otherwise they take the other branch. Right now they reach the version through `Sistema.VersioneWindows`. The `Sistema` code is being reorganised, so the property now lives at `Sistema.Utility.VersioneWindows`. Elsewhere, callers drop the `Sistema.` prefix on CLocalizzazione and the `WS_Provisioning_Client.` prefix on CPolicy20. The old path therefore probably no longer binds, and I only need to requalify these two call sites.

I could add an Imports and call it unqualified. Instead I'll spell out `Sistema.Utility` so it is clear which helper the Vista check depends on, without guessing what else that import might bring in. The comparison and branching stay exactly as they are. Any other callers of the old path elsewhere in the project still need a look. A test should confirm that a Vista version string still selects ReadTokenInfo_Vista and WriteTokenInfo_Vista, and that any other value takes the non-Vista branch.